The email-account setup QA scenario in MainWindow does not build. It waits on a condition through a helper that does not exist in that scope, and it reads a `PickerText` member from the setup window, which a plain Window does not have. The scenario needs to compile and run again. It should wait a bounded time for each expected state and record the outcome as a named check, so that the manual-server-settings path can still be verified.

Right now the scenario calls `Until(...)` with a condition and a check name, and the condition reads `start.PickerText`. `start` is an Avalonia Window, so that property probably does not exist, and nothing in the method's scope defines `Until` either. Until that is fixed, the scenario cannot test anything. The method already declares small local functions such as `Field`, `VerifyCandidateOrThrow` and `RunListener`. I'll follow that pattern and add the missing pieces as local functions, rather than extending Window or creating a shared helper class that nothing else needs.

`Until` polls the condition up to 400 times with a 25 ms delay between tries, which is roughly ten seconds. It then passes the final value of the condition to `Check` under the given name. Because a timeout goes through `Check` instead of throwing, a failed wait is recorded as a failed check and the run keeps going. The finally block that restores the captured originals runs as before.

The window text becomes a function of the window. It joins the `Text` of every visual TextBlock descendant with newlines, and treats a null `Text` as empty so that `Contains("No provider discovery")` behaves predictably. The call site then reads the text through that function instead of a property.

I'm also adding lookups for the sender ComboBox, the "Email accounts" dialog (matched through `Localization.T`), and buttons whose automation name ends in " on Free". The later steps of the scenario probably depend on these, and I still need to confirm that. The ComboBox lookup uses `Single`, so it fails loudly if there is not exactly one such picker.

To validate, the project should build, and the QA run should report "Manual settings reach the connection step" as passing once the manual settings are applied.